In the park UI's average queue time, the accumulator is called `num`, which says nothing about what it holds. Anyone reading the function has to work out its meaning. It should be renamed so the intent is obvious, and the displayed value must stay exactly the same.

`getQueueTime` sums `getAverageWaitingTime()` over every attraction from `park.getAttractions()`. When there is at least one attraction, it divides the sum by the count. It then rounds to the nearest multiple of 15 with `Mathf.RoundToInt(x / 15f) * 15` and formats the result with `TextUtility.formatTime`. The running value is called `num`, which hides the fact that after the division it is the average waiting time. I am renaming it to `averageWaitingTime`. This is a pure rename, with no extraction into a helper and no reordering, so the behaviour cannot shift. The same cleanup is happening in the layout, slider colour and research UI code, and this function follows that pattern.

The edge cases are unchanged. With zero attractions the value stays 0 and formats as 0. The existing comment's example of 52 rounding to 45 still holds. A check should confirm that the formatted output is identical before and after the rename, for example a 52-second average showing 45 and an empty park showing 0.